The approve-to-person form does nothing when it is used. Clicking toolbar buttons performs no action. Opening the form does not run its setup, so the program-type-specific toolbar colours are never applied. Pressing Enter does not move focus to the next field. The form should respond to toolbar clicks, initialise on load, and treat Enter as Tab, the same way it is meant to.

In frmApproveToPerson, the three procedures tlbMenubar_ButtonClick, frmsetShift_Load and frmsetShift_KeyPress carry the right event signatures, but none of them has a Handles clause. The button-click routine dispatches on e.Button.Tag to _ClickAdd and the other actions. The load routine sets toolbar colours when Sys.Ck_TypeProgram_Telrovik is 2 and does further setup. The key-press routine turns Enter (13) into Tab and marks it handled. With nothing attaching them, they are dead code, which explains the form being inert. The class is Partial, so the designer half could wire them with AddHandler in InitializeComponent. That part still needs a look, to confirm it does not already attach these handlers. If it did, adding Handles would make each handler fire twice.

I will put Handles tlbMenubar.ButtonClick, Handles MyBase.Load and Handles MyBase.KeyPress directly on the procedures. That is the usual VB.NET form, and it keeps the wiring next to the code. Handles on tlbMenubar needs the control to be declared WithEvents, probably in the designer file, so that should also be checked. For Enter-to-Tab to take effect at form level, KeyPreview probably needs to be on. Tests should check that Enter moves focus, that a toolbar click with Tag 1 reaches _ClickAdd exactly once, and that the Telrovik colours appear on load.